When a production's serial/lot records are re-linked to a new movement for several record types at once, any request that includes Mamul sends the matching Sarf and Fire records to the finished-goods reference instead of the consumption reference. Both planned and realized serial/lot records should be linked by their own type: Mamul to the finished-goods movement, Sarf and Fire to the consumption movement. This keeps the movement links correct.

Right now the method turns the requested types into `turler` and checks once whether Mamul is among them. That one `mamulKayitlariVar` flag then picks the foreign key for every record in both loops, over `planlananSeriLotlar` and `gerceklesenSeriLotlar`. If the caller passes Mamul with Sarf or Fire, every matching Sarf or Fire record gets `UretimMamulId = yeniHareketId` instead of the sarf key. The existing comment even states this. The flag answers the wrong question: which types were requested, not what this record is.

The fix is to test each record's own `KayitTuru` against `UretimSeriLotKayitTuru.Mamul` inside both loops and drop the flag. I am not splitting the call into one pass per type, because the filtering by `turler` already limits the set, and a per-record check covers mixed batches in a single pass. The else branch and the count of updated records stay as they are. Tests should pass a mixed Mamul+Sarf+Fire request and check that Mamul rows get the mamul id and the others the sarf id, in both planned and realized tables. They should also check that a Sarf-only request still behaves as before.